The calibration date read from a unit's flash calibration data comes out mangled. Only eight characters are kept and a dot is inserted before the last two. The result is not a readable date. The calibration date should be stored as the plain date text, day/month/year, so it shows up correctly wherever it is used.

In the ParseState.CalibrationDate branch the parser takes the first eight characters of tmpString and inserts a dot at position 6. So "12345678xyz" becomes "123456.78". That would only make sense for a numeric layout. The value now arrives as "dd/MM/yyyy", so the cut drops the end of the year and the dot lands just before it. I'll keep the first ten characters as they are, with no Insert. I won't try to parse into a DateTime, because _CalibrationDate stays a string and callers probably expect the text. Anything after the first ten characters is still dropped.

Edge case: input shorter than ten characters makes Substring throw. As the comment says, the surrounding catch turns that into a false result, and I want to keep that. Before, the cutoff was eight characters, so a value of eight or nine characters that used to parse will now fail. I should check the readers of this field, along with the similar IssueDate truncation done in the validation form.

A test should check that a "dd/MM/yyyy" value with trailing text gives exactly the ten-character date. It should also check that a short value makes the parse return false.